The log box on the EKYC account opening form runs lines together. A fetch first puts a heading such as "Getting Data From API Server" in the box with no line break, and the next message is glued straight onto it. For an e-Pahchan fetch on an account that already exists, the log should read as two separate lines: the heading, then "Account Detail Already Exist", with no stray trailing break. Users read this log to see what happened, so each message needs its own line. The account that already exists should also be left as it is.

Today AddToLog takes whatever the log memo holds and appends the message followed by Environment.NewLine, so the line break comes after each message rather than before it. That only works if everything before it also ended with a break. A fetch, though, first sets LogMemoEdit to its heading directly, with no break. The first AddToLog after that produces something like "Getting Data From API ServerAccount Detail Already Exist" followed by a newline. Every log also ends with a dangling newline, which is probably why the existing SouthAsian test had to allow a trailing \r?\n in its regex.

I want to put the separator before the new line, not after it. If the box is empty, AddToLog sets it to the message alone. Otherwise it appends Environment.NewLine and then the message. I could instead make every place that sets the heading add a trailing break, but that spreads the rule to each caller and still leaves the final newline. Doing it in AddToLog fixes the joining in one place, whatever wrote the earlier text. The empty case matters so that a log that starts with AddToLog does not open with a blank line. I'll update the doc comment so the heading-without-break convention is written down.

The SouthAsian fetch test matches the box with a regex. I'll extend it so that "Getting IFSC" must follow "Detail (Not )?Received" and a line break. That pins the separator between those messages, not just a trailing newline. Other callers that read the memo text, or that relied on the trailing newline, probably need a check as well.

For e-Pahchan, I'll turn the existing unknown-reference test into a small helper that runs the form for an account and PAN, captures the log memo text, and returns the messages from the UI run. It then covers two cases. ZZZZZ9999Z for EP9001 must still give only "No Data Found For This PAN No." and no client EP9001. ABCPM4321E for the existing account C0001 must raise "Account(C0001) Detail Already Exist". Its log box must equal exactly "Getting Data From API Server", a newline, and "Account Detail Already Exist". That exact match is what shows the heading and message are separate and that nothing trails the last line. The vendor setting is still reset to SouthAsian in a finally block, so both fetches sit inside the try.